Two problems in the setup wizard. Clicking Install again while the first click is still waiting for competing installers can start a second install. Also, when the proxy keeps refusing after the last proxy dialog, the wizard carries on into modify mode as if the network check had passed. Repeated clicks should be ignored, and a lasting proxy refusal should show a network error and leave the user on the modify view.

In the install command, the `_isPlanning` guard is set only after `await OnInstall()` returns. While OnInstall waits for competing installers, the guard is still false, so a second click passes the early return and runs the whole sequence again. I want to set `_isPlanning = true` before the await. That moves the failure case: an exception thrown inside OnInstall would now leave the flag stuck on, so every error path has to clear it. The install command's catch, whose log message says "Error in UninstallCommand", resets the UI but never touches `_isPlanning`, so I clear it there. A test should show that a second click during OnInstall does nothing, and that a click after a thrown exception works again.

The proxy retry loop runs `do … while (retry && attempt <= 2)`. When it gives up, execution simply falls through to the code that sets `_isModifing` and hides the modify view, even though `retry` is still true. I add a check after the loop: if `retry` is true, show the `NetworkError` resource message and return, so the wizard stays on the modify view. A test should pin that case as well.